The editor control still reads its options, the Word spell-checker switch and the small, medium and large insert-image sizes, through the designer-generated settings under the Properties namespace. The project is moving to one settings class in the main Lormezo namespace, so this file has to read from it. Otherwise the file stops building once the generated class is gone, or it reads a different store than the rest of the program. The hover-over-hyperlink notification must keep working as before, and the file should no longer import namespaces it does not use.

Right now the editor reads Properties.Settings.Default in two places. One is the spell-check branch, where UseWordSpellChecker decides whether a word that is not an anchor and not a known term goes to SpellChecker.GetInstance(). The other is the image sizing code, which tries InsertImageSmallWidth/Height, then the medium pair, then the large pair. It compares each result of GetSizeForMaxSize against the current size. The mouse-move handler raises the hyperlink notification with the anchor's href and InnerText when the pointer is over an AnchorElement. It raises it with two nulls when the pointer is over anything else, or when the element under the pointer changes.

The settings now live in a hand-written ApplicationSettingsBase subclass in the Lormezo namespace, with a static Default. This file is declared in namespace Lormezo, so writing Settings.Default unqualified binds to that class without a new using. I prefer that to keeping the Properties path. Two parallel settings classes would let the editor and the main form drift apart on values like the image sizes. Another file in the same change still keeps using Lormezo.Properties next to the unqualified name. Probably the enclosing namespace wins over the file-level using, but I want to confirm the build resolves Settings to the new class everywhere. I also need to check that every key this file reads exists on the new class with the same type: UseWordSpellChecker as bool, and the six InsertImage sizes as int. I should compare their default values against the old ones as well. If a default changes, which size counts as "small" changes silently.

The hyperlink raise now calls through a delegate named ac instead of OnHyperlinkEvent. The name is unclear. I need to make sure it is the same delegate that subscribers attach to through the control's public event, or the main window stops getting link hover updates. The null check before the call stays as it was, so nothing changes when there are no subscribers. The sibling control follows the same pattern with its own unclear names, such as w, ab, z, v, aa and ad for its article and hyperlink events. Those need the same check.

I also add using lormeZo.Infrastructure, which probably supplies types the other reworked files also rely on. I drop Comzept.Genesis.NetRix.Core and Comzept.Genesis.NetRix.WebEditing.Events. Before removing those two, I need to confirm nothing else in the file resolves through them, since the build is the only check on that.

A test should pin down a few things. Turning UseWordSpellChecker off must keep the spell checker from being asked. An image whose fitted size matches the small, medium or large setting must be recognised as that size. Hovering an anchor must raise the hyperlink notification with its href and text. Moving the pointer off it, or onto a different element, must raise the notification with null href and null text.